Several job test classes simulate a player's tap on a world object, and each one does it with its own copy of the same steps. They convert the object's position to screen space through the main camera, then send a click to the input manager's selection adapter. Mission and battle tests also repeat a loop that selects each of the first few attack unit cards and taps. The tutorial, mission and battle tests should all use one shared tap helper and one shared unit-drop helper, so this input path lives in one place and cannot drift between suites.

The tutorial tests have their own private static Tap(Vector3) and Screen(Transform). Together they project a transform's position with Camera.main.WorldToScreenPoint and pass an InputEvent with InputCommand.Click to the SelectionAdapter taken from IInputManager. The tutorial uses them twice. The first tap is on the duel's sector 0 building. The second is on the transform of the last player terrain sector among indices 0 through 13, inside the swordsman loop. MissionJobTests and BattleJobTests inline the same click. Each wraps it in a loop that calls SelectItem(i) on RootModel.instance.rootContext.Attack.AvailableUnits and then taps one fixed point: three cards over sector 0's building for the mission, two over the sector 1 storage for the battle. Nothing is actually broken. The problem is three copies of the same input-path code, each with its own input-manager usings.

I am putting both helpers on JobTests, another job test class, which already holds static helpers like Reply. Tap takes a Transform, not a screen point, because every caller starts from a world object; the projection moves inside it and no separate Screen helper is needed. DropUnits(transform, cards) reproduces the select-then-tap loop for the first n cards. It reads the Attack model from RootModel itself, which matches what BattleJobTests' local attack variable refers to. Both are internal static. JobTests takes the input-manager usings, and the three test files drop theirs. Since JobTests does not import UnityEngine wholesale, I qualify Transform and Camera there.

Behaviour should be identical. The tap point is now computed once per tap from the transform's current position, which is a small change for DropUnits, but the targets are static buildings, so the result should be the same. The existing assertions are what pin this down. In BattleJobTests, the unit counts after the drop must stay { 2, 2 }. The tutorial's FixedUpdateCount advance and its end result must hold, and so must the mission's result arriving.